When the raster's metadata is written out as a SAS data step, a projected or geographic coordinate system name, or a unit name, that contains a comma breaks the record. Every field after the comma lands in the wrong column, so the imported row count, cell sizes and extents come out wrong. Names with commas should import intact.

The code builds a data step whose input statement reads ProjCSName, GeoCSName and Units as character fields, followed by the numeric grid fields. It writes one datalines record joined with commas, with numbers formatted through CultureInfo.InvariantCulture, and the existing comment says it relies on a dsd infile. The three names go in bare. Coordinate system names often contain commas, and when one does, dsd splits it and every value after it shifts by one field. The existing comment already admits this shift.

Under dsd, a double-quoted value keeps its commas and loses the quotes on read, so I wrap the three string placeholders in quotes and leave the numbers unquoted. That is smaller than changing the delimiter, which would also need the infile options checked, and safer than stripping commas, which would change the names. I'll rewrite the comment to say the names are quoted.

One edge case remains. A name containing a double quote would need that quote doubled, and I'm not handling it here. A test should use a name such as "NAD83, UTM" and check that the name and all eleven fields read back correctly.